Downloading the savings pie chart saves a file whose name carries the raw Date text, so it has spaces and colons in it. That makes it awkward or invalid on some storage. The name should instead carry a clean, sortable 24-hour timestamp without colons.

Download_PieChart already formats the current date into CurrentTime using "yyyy-MM-dd_hh:mm:ss". It then ignores that value and builds fileName by concatenating the Java.Util.Date object itself. That yields the Date's default string form, with spaces and colons, as part of the file name in the Downloads folder. Even if CurrentTime were used as it stands, the colons would remain. The "hh" is also 12-hour, so a morning save and an evening save could get the same name.

The fix is to switch the pattern to "yyyy-MM-dd_HH-mm-ss" and build fileName from CurrentTime. The other export routines (EcoSavings, MARSSummary, LeaderBoard, EcoAlerts, the graph PNGs) get the same pattern so names stay consistent. Two saves within one second still collide, and the existing delete-then-create handles that. A test should check that the name matches SavingsChart followed by the 24-hour timestamp and ".jpg", with no spaces or colons.